The zero-check step of the current-channel calibration uses a local named rrr1 for the width of the measurement span. The name says nothing about its meaning, so the per-step error calculation is hard to read and check. It should be renamed so its purpose is clear, with behaviour unchanged.

In this block the code converts vysledek to a double, takes its absolute distance from 49149, and multiplies that by rrr1 / 65535 to get the deviation in amperes. The check against 10 is done on the raw step count. rrr1 holds 100, which the nearby comment gives as the 100 A span. The name hides that, so a reader has to work out what chyba1 stands for. I will rename it to rangeWidth, in line with the other cleanups that give opaque locals like pmv, S1 and mygenlong meaningful names.

This is a pure rename of a method-local variable. The value 100, the constant 65535, the 49149 reference and the nul1 < 10 condition all stay the same. Nothing outside the method can refer to it. I am leaving nul1, chyba1 and vypocet1 alone to keep the change small. A check only needs to confirm that the formatted vypoctis1 output is identical for a sample reading such as 49155.